The hosted scenes are missing much of what the real game's UI has, so tests cannot reach many features through the buttons a player would tap. The map has no Facebook button, mailbox, settings, tips, credits, achievements, leaderboard, roulette, survey, rewarded-ad button or test console. The hearts display does not take taps, and the story book and event buttons are in the wrong place. The game scene has no pause popup, no item purchase card and no pickaxe confirm bar. The boss has no arm to fire from, and the cutscene shows at load. The scenes should be complete enough to play these flows end to end without errors.

Right now the map scene builder adds the managers the map needs to start, plus an option button with a bundle that holds the mini map, story book and event buttons stacked at 100, 200 and 300. HeartManager is added but cannot be tapped, and nothing in the map or game scene provides IAPHelper. The game scene adds BossBattleManager bare, gives GameSceneItemUsingUIManager no buttons, and has no way to pause. The cutscene's fullscreenObject is left active. Game code that expects these objects (FindObjectOfType for the purchase helper, a boss arm whose first child is where projectiles leave from, the option bundle's popups) finds nothing, so these flows either fail or cannot be reached from a click.

I want the scenes built the way the editor wires them. For popups that live in the scene rather than in prefabs (settings, tips, achievements, leaderboard, the out-game popup), I will add a small ScenePopup helper. It creates a hidden object with darkness, a popupObject, and buttons mapped from "Name:method" pairs, and leaves popupMain and messageReceiver null. Its show buttons are NGUI's UIButtonActivate with a target. That matches the prefab Popup helper style used elsewhere and avoids adding show logic to the popups. The tip, credit and option-bundle buttons (setting, achievement, leaderboard at 400, 500, 600) all go through a ShowButton wrapper.

The story book and event buttons move out of the bundle onto the UI root beside the option button. The game moves them aside itself while the bundle is open (OptionBundleShow), so keeping them inside the bundle would hide them twice. The event button also needs its pointer TweenPosition, disabled, and a Label child. The hearts become tappable so the stamina popup can open, and HeartTimerActivator charges hearts. The map also needs GameStartManager, because the Facebook login chain hands the profile and friend lists to it in whatever scene it is in. The plate needs friendsPosObjSample for friend markers, and a DataLoaderComponent so it reacts to "dataLoadEnded". Test mode sends that event again to rebuild stage buttons, so the debug console (hidden at x 330, slid in by its toggle) and the intro's TestModeButton depend on it.

For the game scene, the tutorial list currently points at a BombMake sample. The bomb-making step is really the BombShoot layer in its other mode (TileTutorialManager.blockMatched), so that slot should reuse BombShoot. The pickaxe bar must be positioned below the board before its component is added, because it keeps its Awake position as the place to show at. Adding the component first would record the origin instead. ItemBuyComponent hangs on the side UI and is passed to the buttons through side.buyComponent. The pause button shows the OutGamePopup, which needs the start popup samples for retry.

Some of this lives in other files. The prefab registry has to supply GemButton rows, ItemButton, the mini map's scroll view and grid, the chicken's Animator, and the samples referenced here (MessageBoxItemCell, FriendPosObject, AchievementItemCell, RankItemCell, AdPopup, ReachabilityPopup). I also need to check that the AdButton row index 1 exists in the adreward table. The intro's TestModeButton and the map's Facebook button sit at the same coordinates, which is fine because they are in different scenes.

Tests should drive the real clicks. On the map, that means chapter back and next buttons, a mini map cell jumping to its chapter, dragging the plate, the daily bonus, the story book, achievements, options, the leaderboard, roulette and survey. On the event path, the event button, playing an event stage, and the reward. Each test should assert the resulting chapter, popup or plate state and that Engine.Exceptions stays empty.